After an edge type reference is bound to a framework, its end edge type stays empty. Callers such as the dimensioning code need the real end type to read widths and the dimension offset. Today they get nothing, even though the kernel has already built the model object.

In this class, the reset path clears isModelObjectValid and sets the edge angle type to Undefined, then calls UpdateData. The binding path clears Errors, calls Module1.hfi with the framework, calls UpdateData and sets isModelObjectValid to true. Neither path sets mEndType. The kernel builds the end edge type during hfi, but the managed side never takes hold of it. So readers such as the dimensioning code, which call Getd and GetCotationOffsetd on the end type, have no native object behind them.

My plan is to fetch the pointer with Module1.TypeReference_GetEndEdgeType right after hfi and wrap it in an EndEdgeType. I assign it before UpdateData, in case UpdateData reads it. I do not generate a fresh one through GenerateModelObject, because the object already exists. On reset, mEndType gets a default EndEdgeType, which probably wraps no pointer. That way is_nullptr reports true and the getters return false instead of failing. A test should bind a type and check that the end type is not null-pointed and gives a cotation offset. After a reset it should check that is_nullptr is true.